The error report from programming-question scoring is unreliable. A scoring point that fails does not show up in the error report, because the report decides which point details to copy based on stale error text rather than on the point itself. Details from one point or group can affect how later points are judged. When an answer file is missing, the log also records an unrelated value instead of the missing-file message. The wanted outcome is an error report that lists exactly the points that are wrong, and log entries that say which answer file was missing.

At the moment, each score point's details always go into the full report through strBuilder. Whether they are also copied into strError depends on OfficeScoringUtils.IsRight(strTemp). strTemp is only assigned in the general catch block. It is never cleared between points or between groups, which the existing comment admits. The result is that a wrong point is left out of the error report unless some earlier exception happened to leave text in strTemp. Once that happens, later points are judged against the stale text. The test I have in mind shows it: the first point matches x=1;, the second expects y=2; but the file has y=3;. The score should be 1, and y=3; should appear in the error report while x=1; should not.

The fix is to judge each point by its own result, calling IsRight(score.GetScoreDetails()). I considered resetting strTemp before each point and keeping the check on strTemp. That would still not work, because strTemp only carries exception text and never the point's verdict. I still need to reset strTemp to "" at the start of each group, just before the foreach over spGroup.ScorePointDefineLst. Otherwise the line appended after the group would repeat an exception message left over from an earlier group. The comment after the loop should say "no point of this group" to match. I will also update the comment inside the loop, because it currently describes the old behaviour.

Both missing-file branches have the same kind of slip. One logs description and the other logs filePathTemp, when each should log the message that was just appended, naming resultFile. I'll log that same text. The new test should check the score, that the failing point's details are in the error output, and that the passing point's details are not.